The generated invoker wrappers in the Warren bindings, including the presenter one, repeat the same noisy expression wherever they need the wrapped Java object. Every JNI call casts the current instance to Java.Lang.Object just to read its handle, and the constructors cast it to object just to call GetType. The casts add nothing and make these long, repetitive files harder to read and review. I want these wrappers to read the instance's handle and runtime type plainly. Behaviour must not change: each JNI call must target the same object with the same method IDs and arguments.

In this file, the presenter invoker's constructor looks up its Java class with JNIEnv.GetObjectClass. It promotes that class to a global reference in class_ref and deletes the local one. Each bound method, from getWebViewClient and attach through play, stop and handleAction, lazily fetches its method ID and then calls JNIEnv.CallVoidMethod, CallBooleanMethod or CallObjectMethod. The instance handle in every one of those calls is written as ((global::Java.Lang.Object) this).Handle. The sibling wrappers in Com.Zenteza.Warren and Com.Zenteza.Warren.Persistence repeat the pattern. Two constructors there go through StartCreateInstance and pass ((object) this).GetType ().

These wrappers probably derive from Java.Lang.Object, given how their constructors chain to a base taking a handle and a JniHandleOwnership. If so, Handle is already an inherited member, and casting this up to its own base class only restates the type. The same holds for GetType, which every object has. So the cause is verbosity, not a defect, and the fix is to read Handle and call GetType directly on the instance. The class_ref handling, the lazy method-ID caching, the argument marshalling and the ordering of DeleteLocalRef after each call all stay exactly as they are.

One risk is name lookup. An unqualified Handle or GetType binds to whatever the nearest scope declares. If an invoker or an intermediate base declares its own Handle, or hides GetType with new, the plain form would pick that member instead of the one the cast selected. Before relying on this, I still need to confirm that none of these invoker classes, nor any partial-class addition alongside them, declares such a member. Explicit interface implementations of a Handle property would not interfere with unqualified lookup, so those are fine. I also need the affected classes to really inherit from Java.Lang.Object. The change only makes sense if the cast was an upcast, not a conversion that could throw.

I am deliberately leaving the casts on arguments alone. Where p0 is interface-typed, as in attach and setEventListener, the double cast through object is what lets an interface reference be read as a Java.Lang.Object. Dropping it would still compile, as the direct cast on p1 in the download strategy invoker shows. Bundle and VideoView arguments are cast to Java.Lang.Object directly. The DirectDownloadAdapter argument already reads Handle without a cast. Those lines concern other objects, not this, so they stay untouched. I am also not switching these methods over to the _members-based JniPeerMembers calls that one sibling already declares. That would change how calls are dispatched, not just how they are written, and it is outside the scope of a readability cleanup.

The same substitution has to be applied to every wrapper carrying the pattern, not just this presenter file. That covers the VerificationCallback invoker, the download strategy invoker, the IDownloadCallbackInvoker, the Persistence invoker and the two StartCreateInstance constructors. Leaving a mix of styles across the bindings would defeat the purpose. If these files are regenerated from a template, that template probably needs the same edit too, or the casts will come back.

For verification, the bindings must compile cleanly, which catches any accidental name-binding surprise that produces a type error. Beyond that, a test should pin down that calling through an invoker still reaches the Java implementation. For example, a void call like play or setAdVisibility reaches Java, a boolean result from handleExit comes back unchanged, and getWebViewClient still yields null for a null Java result. A constructor test should confirm that a managed subclass still gets its own runtime type passed to StartCreateInstance.